SelectedParamsEvaluatedValue currently returns an empty string unless backmap is set and the selected parameter is an enum whose lookup succeeds. Callers expect the selected parameter's value in every case. When backmap is set and the enum lookup succeeds, " (id)" should still be appended.

Right now SelectedParamsEvaluatedValue starts with an empty result, looks up the parameter for Selection.SelectedItem, and only adds to the result inside the backmap branch. That branch checks m_accessObj.IsEnumType and appends " (id)" when the lookup succeeds. A plain parameter, or any call with backmap false, gets back an empty string even when a parameter is selected. The existing doc comment describes exactly this, which is probably why nobody noticed.

The fix is to set the result to param.Value as soon as the parameter is found non-null. The existing enum branch then appends its suffix to the real value rather than to nothing. I'm not moving the assignment into each branch, because one assignment covers every path. A null param still yields empty, and a failed enum lookup leaves the plain value. I'll rewrite the summary to match. A test should pin down four cases: a non-enum parameter with backmap false, an enum with backmap true, an enum whose lookup fails, and no selection.